The tests for the parts nothing in this version opens need a tidy-up. Running the retry-panel test leaves two stray debugging files in /tmp. A private helper that makes a plain child object shares its name with the single-argument panel helper the same tests use, which makes them harder to read. The remote-data test covers a missing key only by rewriting the remote file and fetching a second time. It should instead check, from one config that lacks a single shop key, that loading throws and that the values read before that point are kept.

Today the extra-time retry test appends the click's output to /tmp/unjoined-3.txt and writes the screen after "wait 2" to /tmp/unjoined-2.txt. These are debugging leftovers. They write outside the test's own data and add nothing to what the test asserts, so I will drop both. The click still needs to run, so it becomes a plain host.Do call, and the screen is still read from "wait 2".

The two-argument helper Panel(parent, name) only creates a RectTransform GameObject under a parent. It builds the text object and the five heart objects. The remote-data test also calls Panel("RemoteData") with one argument, probably a shared helper that makes a real panel on the host's scene. Two helpers named Panel that do different things read badly, so I will rename the local one to Child. Its callers are Text and the hearts list, and that is the whole job. While I am here I will also shorten the class summary, which is awkwardly worded.

The remote-data test is the main change. It currently writes a complete shop of seven packs, checks that FetchEnd fills freeCoins and shop, and then checks the missing-key case a second way. It rewrites remote.json with only one freeCoins key, calls FirebaseRemoteConfig.FetchAsync and ActivateFetched by hand, and expects KeyNotFoundException. That second round goes straight to the static Firebase calls from the test and replaces state the first half built. It also says nothing about how far FetchEnd got before it failed.

I would rather have one config and one fetch. I will build the same seven packs but leave out the last string, which is "count7", so the final pack has a name and cost but no count. FetchEnd should then throw KeyNotFoundException. The values stored before that point should still be readable: insta is "150", cost3 is "350", and cost7 is "750". Checking cost7 shows that the reader reached the last pack and failed only on the missing key, not earlier. This assumes FetchEnd reads each pack's name, cost and count in that order and fills the dictionaries as it goes. I should confirm that in RemoteData before I rely on it. If it builds a local dictionary and assigns it only at the end, the cost7 assertion would tell me so.

As an edge case, dropping the last key tests the failure at the very end of the reading. A missing key in the middle would leave later packs unread, and that is a different claim. I will keep the comment short, saying only that the last pack lacks its count. The freeCoins block stays complete, so any throw can only come from the shop.

Nothing else should need to change for this file. The environment variable and the Launch call stay as they are. The other test edits in this batch are separate flows and don't touch these helpers. The tests should pin three things: the retry flow with no side files, the panel built from Child objects working as before, and a single fetch that both throws on the missing count and keeps the earlier freeCoins and shop values, including the last pack's cost.